Activity request codes are scattered across the app as bare integer literals such as 2011–2013, 3000 and 10001. They are hard to read, easy to duplicate or mistype, and a mismatch between starting an activity and handling its result would fail silently. They should come from one named, shared definition.

In this adapter, the phone1, phone2 and optional phone3 click handlers read the section position from sectionView.Tag. They then call OnCallNumberClick with the literals 2011, 2012 and 2013. 2011 and 2012 show up in another adapter too, and elsewhere 3000 is used for the pin-code dialog and 10001 for the contact picker. Whoever handles the result has to match these numbers by memory. A collision or typo would route a result to the wrong branch, and nothing would flag it.

I'll reference members of a shared RequestCodes enum, casting to int because StartActivityForResult and OnCallNumberClick take int. I'm using an enum rather than per-class const fields so that every code lives in one place, where duplicates show up. The numeric values should probably stay 2011–2013, 3000 and 10001, so existing result handling keeps matching. The OnActivityResult comparisons for these codes need the same replacement. I still need to check where the 2011–2013 results are consumed. A test should confirm that each enum value equals the literal it replaces.